In the Certificates report, closing the window (for example with Alt+W) is refused when a certificate box, such as the certificate number, is left empty or holds something unacceptable. The window should close regardless. Also, the form's options object should exist from the start, so that setting the issue date works.

Today `DisplayOptions` is only declared as a `ParamCertificates` and is never created at the declaration. The issue-date Validating handler assigns `DisplayOptions.IssueDate`, so it probably hits a Nothing reference unless something else creates the object first. I'll create it where it is declared.

The box handlers set `eventArgs.Cancel` when input is bad. When the form closes, every box is validated, so an empty or bad certificate number cancels the close and Alt+W does nothing. I don't want to loosen the per-box checks, because they are still right for what the user types. Instead I'll handle `FormClosing` and reset `e.Cancel` to False, so validation failures can't block closing. That also overrides any other reason the close might be cancelled, which I should keep in mind. The test should put a date in the issue-date box, focus the certificate number and leave it empty, press Alt+W, and assert the report is disposed. It should also check that the boxes don't overlap the grid.